The battle UI script is hard to read and maintain. Many locals and one field have names that say nothing, such as `m_tex`, `cou`, `tex`, `ds` and `bs`. The same short name is reused for different component types. There are redundant casts, needless parentheses, a fully qualified `UnityEngine.GameObject` next to plain `GameObject` fields, and an unused score variable. Please clean this up so each name says what it holds. Behaviour must not change: the rank board, countdown, kill-combo display, skill tip and bean dropping should work exactly as they do now.

This is a readability pass over BattleUILogic, part of a wider naming cleanup across the project, and nothing it does should change at runtime. The script caches the Text components of each rank row in a private list called `m_tex`. It fills that list at init, clears it, and writes rank number, name and score into it, with slot 10 reserved for the hero when he is outside the top ten. The name `m_tex` hides all of that, so I am renaming it to `m_rankTexts`. While I am in the init loop, the temporary `l` adds nothing, so the call to `GetComponentsInChildren<Text>()` can go straight into `Add`.

Renaming fields in a Unity script carries one real risk: breaking serialized references. `m_tex` is a plain private list with no SerializeField attribute, so renaming it touches no scene or prefab data. `m_rankObjs` is serialized, so its name stays as it is. I only change its declared type from `UnityEngine.GameObject[]` to `GameObject[]`. The neighbouring fields already use bare `GameObject` and compile, even with `using common;` in scope, so that spelling already resolves to the same type and the serialized data is unaffected.

In the countdown, `iTime` is already an int, so the `(int)` casts on it do nothing, and the parentheses around the string concatenations are noise. After the cleanup the method must still produce zero-padded mm:ss. The file's own example, 125 seconds giving "02:05", is the case to keep true. Minutes of 10 or more and seconds of 10 or more must not get a leading zero, so the `< 10` comparisons stay exactly as they are.

The remaining changes are local renames. `cou` in the kill-combo branch becomes `combo`. The `combo > 1` check, the "X" prefix on the label and the `index = combo - 1` mapping keep their current semantics, including the early return when the index is 0 or below. `tex` in the skill-tip handler becomes `tipText`. In the two handlers that drop beans, `ds` currently means a DeadComponent in one method and a ControllerMoveCompnent in the other, and `bs` is a second DeadComponent. I am using `deadComponent` and `moveComponent` instead. Each handler has its own scope, so reusing `deadComponent` in both causes no clash. In the power-up marker code, `fscore` is declared and never used. I still need to confirm nothing later in that block reads it, though the compiler will catch that if I am wrong. Removing it also drops a redundant `GetInfo` call, and that call has no side effect I rely on.

I am deliberately not fixing logic or restructuring methods here. The reserved slot 10 and the magic thresholds stay, and so does the misspelled `ControllerMoveCompnent` type name, because renaming a type would reach into other files and serialized components. Keeping this purely cosmetic keeps the review easy: every hunk should read as an identical-behaviour rename or a simplification. The same kind of cleanup is going into CharManager, BeanManager and AngerComponet. In those files, unused component locals returned by `AddComponent` are dropped while the `AddComponent` calls themselves are kept.

There is little UI test coverage, so verification is mostly compiling and a play session. Any test should pin the countdown string for a few values (125 gives "02:05"), and check that the rank rows fill in the right order with slot 10 used for an out-of-top-ten hero. It should also check that the combo label reads "X" plus the count only when the combo exceeds 1. A bump while moving should still lower the score by 2 only when the existing score condition allows it, and still create 2 beans when a DeadComponent is present.